When the tunnel client forwards a public request to a local target that isn't listening, the outside caller should get a clear 502 Bad Gateway. It shouldn't hang or get a generic error. This behaviour needs a regression test, so that a dead local service keeps being reported as a gateway failure to whoever hit the public hostname.

The existing tests in TunnelClientTests cover the happy paths, such as the TCP tunnel bridging bytes both ways. Nothing pins down what an HTTP caller sees when the TunnelClient's LocalTarget refuses the connection. I want a test that fails if the client stops turning the connection failure into a BadGateway response. I still need to check how TunnelClient handles the refused connection today. If it doesn't map it to 502, that handling has to change as well.

For the test, I need a port that is certainly closed. I bind a TcpListener on loopback port 0, read the port it was given, and stop it. This is more reliable than hard-coding a port number, though there is a small chance something else grabs the port in between. Then I start the server and connect the client with Hostname "shop.test" and the shared Key. I send GET /orders with the Host header set to "shop.test" and assert HttpStatusCode.BadGateway. A ten-second CancellationTokenSource bounds the test, so a hang fails it instead of stalling the run. I cancel the token at the end to tear the client down.